The documentation comments in the multi-mark MARKCOUNT layout code are written in Russian and point to internal requirement numbers such as REQ-0063.13, REQ-0063.14, REQ-0116.7 and REQ-0117.2a. Contributors who don't read Russian can't follow the rules of callout grouping, ordering and limits, and the requirement references mean nothing to anyone outside the tracker. I want these comments in plain English that explain the behaviour on their own terms, matching the other Core detailing files now being converted. Code behaviour must not change at all.

The file holds the records MultiBarMarkHit, MultiBarMarkGroup and MultiBarMarkPlacement and the static class MultiBarMarkLayout. Its XML summaries and two inline comments are in Russian and lean on requirement IDs. Some newer comments in the same file are already English, for example the one explaining that the group limit is checked after merging. The mix reads badly. The IDs also carry meaning that a reader can't recover without the tracker. The neighbouring mesh single-sheet helper is getting the same treatment, so this is part of a sweep across the detailing code, not a one-off.

The job is translation and making each comment self-contained. I won't just append English under the Russian, because two languages side by side double the upkeep and drift apart. I also won't keep the REQ tags in brackets. Each comment should say what the rule is, for example "capped so that a large drawing cannot hang AutoCAD", and not which ticket asked for it. Where a Russian phrase was terse or clumsy, I put the intent in plain words rather than translating word for word. The group summary said unequal specification "lies within the bounds of REQ-0063.14". That becomes a note that sources in one group may still differ in the rest of their specification. The CompatibleQuantity summary explains that grouping by SourceKey doesn't merge variants, and that MARKCOUNT continues from the summed quantity when compatible sources carry a larger block.

I have to be careful that every English sentence matches what the code does. The grouping key is mark, diameter, steel grade and role, so the class summary must list exactly those four. Primary is Sources[0] and Quantity is a sum over Sources, so "the number of bars covered by one group of callouts" fits. The overflow comment sits over checked(group.Quantity), so "without overflowing" is accurate. The cap comment sits over the 20000-hit check. The 200-group check already has its own English comment and stays as it is. I leave the paramref tags and the c tags around MARKCOUNT in place so the doc generator still links them.

Nothing executable changes. The thresholds, the ArgumentException messages from S.MarkCount_TooMany and S.MarkCount_TooManyGroups, the record signatures and the default Role of "Bar" all stay. The string resources are localized separately and are outside this cleanup. Other files in the sweep, such as the mesh helper's command reference, get their own rewording. Requirement IDs may still be referenced from tests or docs elsewhere. I'll grep for them, but removing them from comments breaks nothing.

Edge cases are minimal. The main one is wording that could mislead. "Few copies but compatible sources with a larger block" has to stay clear that the sum runs over compatible sources only. It must not read as if it sums all sources. I'll keep the Russian-era nuances, such as case-insensitive mark matching, where the code comment below already states them.

No new test is needed for comment-only edits. Existing tests of Group and CompatibleQuantity should pass unchanged, and a build confirms the XML docs are well-formed, with paramref names still matching the record parameters. If the project warns on malformed doc comments, a clean build is the check that matters.